In the menu item's show and hide sub-menu code, the local that holds the parent menu is named `port`. The name says nothing about what it holds, and the comment even calls it "Port parent". Readers have to work out that it is the parent `Menu`. It should be given a descriptive name, with the comments updated to match. Behaviour should stay exactly the same.

When a sub-menu opens, the code adds it to the menu layer and places it next to the item. It then casts `ParentMenuElement` to `Menu` and stores `SubMenu` in `CurrentSubMenu`. On hide it removes the sub-menu and clears `CurrentSubMenu` through the same cast. The local is called `port` in both places. The name is unclear and hides what the value is: the parent menu whose `CurrentSubMenu` lets a sibling's MouseEnter close it and lets CloseMenu cascade. Naming it `parentMenu` in both methods makes that clear. The comment that says "Port parent is always of type menu" and the one that explains the null case should use the new wording too. The same kind of renaming of opaque locals is being done in sibling files.

This is a pure rename. The `as Menu` cast stays, and so does the fact that a parent that is not a `Menu` gives null and then throws. The comments already record that, and fixing it is out of scope here. Nothing outside these two methods refers to the local. The test to pin down is that opening a submenu sets the parent menu's `CurrentSubMenu` and hiding it sets it back to null, just as before.